When a Java format string hits a conversion with no std::format counterpart, the converter falls back to returning the input unchanged, but it does this through a redundant per-specifier copy. The fallback should read plainly and behave exactly as before.

Right now, whenever a specifier that is not a "%%" escape is reached, the loop saves `pattern` into a local `original`. It then parses the specifier into `result` by reference. If the conversion is unsupported, it emits the JavaFormatSpecifierCannotBeConverted warning and returns `original`. All rewriting goes into `result`. Strings are immutable, so `original` can only differ from `pattern` if `pattern` itself is reassigned between the copy and the `return`. I still need to check that nothing does this. If that holds, the copy is dead weight, and it is remade for every specifier that is not a "%%" escape. Returning `pattern` directly says the same thing more honestly: the caller gets back exactly what it passed in.

Behaviour must not change, so a test should pin it down. A string with an already converted specifier followed by an unsupported one, for example "%d %q", must come back identical to the input and emit a single warning. A string with only supported specifiers, and one containing "%%", should still convert as before. The sibling converter has the same pattern and should receive the same cleanup so the two stay aligned.